The command console's call command can only invoke methods on a component of a named object. Buttons whose On Click targets the GameObject itself, such as SetActive, cannot be reproduced. Malformed calls, like a bad argument type or a number out of range, crash the loop instead of reporting "bad command". Both should just work or fail politely.

Right now Call finds the object with Kit.Find, splits the target on '.', and looks for a component whose type name equals the first part. Then it reflects for a method named by the second part, taking zero or one parameter depending on whether an argument was given. A target like "GameObject.SetActive" never matches, because GameObject is not a Component, so the command prints "no such target". I want Call to treat "GameObject" as the object itself. That means the lookup result has to be held as object rather than Component, and the rest of the reflection path already works on object through GetType. This is simpler than building a separate branch for the object's own methods.

Converting the argument and invoking the method can probably throw InvalidCastException, ArgumentException or OverflowException. Those are user typos, not bugs, so the existing catch filter should include them and print "bad command". A test should call "GameObject.SetActive" with a false argument and check the object goes inactive. It should also pass a wrong-typed argument and check that the loop survives and prints "bad command".